The HMI screens project carries a pile of dead using directives and aliases, such as Syncfusion.Diagram and aliases for client message, connection and stopwatch types. This clutter hides the real dependencies and adds build warnings. The screens should import only the namespaces they actually use, and should still build and behave exactly as before.

In this screen file the top of the file imports Syncfusion.Diagram and declares aliases for CommandMessage, NotificationMessage, _StopWatch, Connection and Message. They point into SelviVex.Hmi.Client and Kernel.Message.Message. As far as I can tell the file body never refers to any of these names, so they are leftovers. The same pattern shows up across the other screens, for example unused Syncfusion.Drawing, GridConverter and tExpressApp imports. Removing every dead import in one sweep is cleaner than fixing the screens one at a time.

The risk lies in aliases that quietly resolve ambiguity. If the file still says Message or Connection anywhere, dropping the alias could bind the name to a different type or cause an ambiguity error, so I have to check each one by compiling. The DispatcherTimer alias stays because it is used. Elsewhere, an Unsubscribe call has been given an explicit IDataDisplay cast. Those files also move from Priority.Debugging and Priority.UserActivity to Priority.Debug and Priority.Notice. The check that matters is a clean build with no new ambiguity errors and unchanged screen behaviour.